The host's scene-building code repeats the same small chores in many page builders. Making an inactive "templates" holder and moving row or shirt prefabs under it is written out by hand each time, and the helper that moves field objects under another field's object exists under several names, with one copy private to a single builder. In the squad page, the five-colour condition bar list also sits inline in a long wiring call. I want these chores to be written once and shared, with every builder behaving exactly as it does today, so that adding new pages stays short and consistent.

In the squad builder, the table's row and shirt templates are parked by creating a node called "templates" under the table, deactivating it, and reparenting "squadPlayerNode", "playerEntityPrefab" and "shirtTemplatePrefab" into it. The column table then does the same for its "playerNode". The cup lobby, cup rewards and agency builders repeat this pattern, and the training builder has its own hiding helper. Each copy is a few lines of boilerplate that can drift apart over time.

I'll use one shared helper that takes an owner and the names of its template fields and does the holder-and-reparent step. The builders will call it, and I'll retire the per-file variants: the agency's private Under, the cup builder's Into and the training builder's TrainingInto. All of them will use one Under, and the training builder's TrainingHidden will be replaced by a single Template. The condition colours become a small named method, so the wiring call reads in one line and the list, from green through yellow to red, is documented in one place. I'm not turning the helper into a base class or an extension method. These builders already share static helpers such as Node, Field and Child, so another static helper fits that style.

One subtlety is that the squad table currently finds its templates with transform.Find by child name. The column table and the agency builder read them from fields. If the shared helper resolves the names through fields, I need to check that SquadTable's fields really hold those same objects under those names. The earlier SetField on squadPlayerNode's conditionColor still runs before anything is moved, because it comes first, so its Find still works. I also need to check that the holder keeps the name "templates" and ends up inactive while the templates themselves stay active.

A test should build the squad page and check a few things. There should be an inactive "templates" child under both the table and the column rows, holding the expected template objects. The node's conditionColor should contain the five colours in the same order. The cup, agency and training pages should still build with the same hierarchy as before.